The attribute dropdown translation in the item view has several problems. Opening a combo box that holds fewer than two entries throws, because the second entry is read unconditionally. In the short-list path (ten or fewer items), the existing first entry is duplicated after the added "未选择" entry. Any option whose translation comes back empty disappears, so users cannot pick it. Long lists are always translated as if the source were English, whatever the site's language. Dropdowns should stay complete, safe on short lists, and translated from the correct source language.

Right now the handler reads `cmb.Items[1]` into `bean` before any count check. A combo with zero or one item throws before the `cmb.Items.Count > 2` condition in the if can guard anything. The fix is to read the second item only when `Count > 1` and otherwise fall back to null. The existing `bean != null` test already handles null, and the short-circuit order of the && chain then keeps `bean.Name` from being touched. I am choosing this over moving the read inside the if, because `bean` is used inside that condition itself.

In the branch for ten or fewer items, the code adds a "未选择" bean and then iterates every item in `cmb.Items`, including the first. The intent is that "未选择" replaces the first entry. So I skip the first entry with `Cast<Bean>().Skip(1)`, which also needs System.Linq to be imported in the file. That still needs a check. Items whose translation returns "" are currently dropped. They should instead keep their plain `item.Name` with the original `Value`, so the option count stays equal to the source minus the placeholder.

The chunked translation method hardcodes "en" even though a `fromLanguage` is available there. I switch it to use `fromLanguage` so both paths use the same language. Tests should cover these cases. An empty list and a one-item list should not throw. A short list should produce exactly one "未选择" and no duplicate of the first item. An empty translation should keep the untranslated name. The chunked path should pass the site language to `translateString`.